When I drag a corner handle on the edit-scan page, the corner jumps away from where I drop it. Even a drag that does not move the finger shifts it. Each corner should stay exactly where the pan leaves it, so that the crop outline matches what the user placed.

In the DocumentPoint pan handler, the running update checks that the candidate position stays inside `Bounds`. It then sets the Image's layout bounds to `_startPoint` plus the pan totals. `_startPoint` probably holds the marker's centre, since the bounds checks add half the image height to it. But `AbsoluteLayout` positions a view by its top-left corner. So every pan update moves the marker by half its size down and to the right, and the reported corner drifts with it.

The fix I want is to subtract half the marker's size when building the new layout rect, leaving the bounds checks as they are. I use `Image.Width / 2` for both offsets, which assumes the marker is square. That needs a check.

The test should pin the no-op case. It builds an `AbsoluteLayout`, a DocumentPoint at (100, 100) with 500 by 500 bounds, adds it via the existing (oddly spelled) `AddToAbsosoluteLayout`, and places it. Then it sends pan-started and a zero-distance pan through the handle's recogniser, all on the UI thread. `corner.Point` must still be (100, 100).